Patient age in the report is computed from calendar years only. Anyone whose birthday has not yet come this year is shown one year older than they are, for example 24 instead of 23 for a December 2000 birthday read in January 2024. The report should show completed full years.

Right now the converter deserializes `PatientInfo` from the `PatientInfo` token. It sets `age` to 0 when the info or `Birthday` is null. Otherwise it takes `DateTime.Now.Year - Birthday.Year`, and the comment above the line admits the off-by-one. I want to subtract one when today falls before this year's birthday. That is the case when the current month is earlier than the birth month, or the month is the same and the current day is earlier. I'm keeping it inline so the null check stays as it is. I'm comparing month and day rather than calling `AddYears` on the birthday, because the comparison is easy to read. With it, a Feb 29 birthday counts as reached on Mar 1 in non-leap years.

One subtlety is operator precedence. The conditional has lower precedence than `-` and `||`, so the `? 1 : 0` needs its own parentheses around the whole conditional expression. I'm also reading `DateTime.Now` several times. That only drifts across midnight, so I accept it. Tests should pin down three cases: the day before the birthday, the birthday itself, and a month before it. They should also check that a null birthday still yields 0.